The network package repository caches its package list while building it. If a listing is cancelled or the caller stops enumerating early, that partial list stays cached, and every later call returns only those few packages until the cache is cleared by hand. Also, if any version folder under a package has a name that is not a valid semantic version, building the list fails instead of ignoring that folder. The list should only be cached when it is complete, and badly named folders should be skipped.

Right now the iterator sets packageCache to a new empty list before it walks the directories. Each package found is added to that list and then yielded. So if cancelEvent is set, the loop breaks after the current yield, and the half-filled list is already the cache. The old comment states this outright. The same thing happens when a consumer simply stops enumerating, for example with First or Take, because the iterator is never resumed. Separately, each version folder name goes straight into the SemanticVersion constructor. One stray folder name probably makes it throw and aborts the whole enumeration.

I'll build into a local list and only assign packageCache after the loops finish and cancelEvent is not set. A caller that abandons the enumeration never reaches that assignment, so that case is handled too. The catch is that a cancelled or abandoned run caches nothing and the next call rescans the share. That is acceptable, since the alternative returns wrong data. For the versions, I'll add a small helper that uses SemanticVersion.TryParse and returns null, and filter out the nulls in the query. I prefer this to a try/catch inside the LINQ expression because it is cheaper and keeps the query readable. Skipping the folder silently seems right, because it simply isn't a version.

Tests should check three things. First, cancelling after the first yielded package, then calling again, returns the full set. Second, taking only one item and calling again also returns the full set. Third, a package directory that contains a non-version subfolder still lists its valid latest version without throwing.